The importer is fragile and incomplete today. If one import profile's share cannot be read, the whole poll stops and the other profiles are skipped. If a metadata file names an image that is missing, a transaction is created anyway. A late failure, after the file is already stored, sends the source to Failover, so a retry imports it twice. Fax destinations and security-group recipients in the metadata are not acted on. A failed transcription import never closes its request. Each profile should be polled on its own, and each of these cases should be handled cleanly.

Today StartProcess calls ProcessProfile for each active profile with nothing around the call. One exception, such as an unreachable share, ends the loop for every profile after it. ImportFile takes a tracking number first and creates the transaction. Only then does it read the image bytes, inside the call to WriteTransactionFile. The post-processor runs next, then the indexing message, and the source files are deleted only at the very end. Any exception goes to the catch, which moves whatever files are present into the Failover folder.

That ordering causes two problems. A missing image throws only after CreateTransaction has run, so an empty transaction is left behind. Anything that fails after WriteTransactionFile succeeds, such as queuing indexing or a post-processor that throws, still sends the source to Failover. A retry from there would create a second transaction for the same document. I will read the image into memory before asking for a tracking number. I will also treat a tracking number of -1 as a failure rather than carry it forward. I will delete both source files as soon as the transaction file is written, because from then on the transaction owns the data. The failover message should then say "what is left of it". Calling File.Delete twice when path and imagePath are the same file is harmless.

The metadata already carries a DestinationList and a NotificationList, but nothing in ImportFile acts on them. For each fax destination with a non-blank number I will call Fax.SubmitFax with the destination's coversheet and the assignment user. User recipients are already covered, because they are the transaction's user. Security groups need access, so I will pass their IDs to Transaction.AssignPermissions. I still need to check that AssignPermissions accepts an empty list cleanly.

Post-processing moves to the end of the try, into a small PostProcess helper that logs a false result. For the transcription profile type, the Trx post-processor is what closes the originating request, and it reads LastException to decide the outcome. So in the catch, when the file info is an ImportFileInfoTrx, I will run an ImportPostProcessorTrx with the tracking number. To make that possible, the tracking number is declared outside the try and starts at 0. Because post-processing is the last step in the try, a failure that reaches the catch never leads to the Trx processor running twice. I am assuming Process reports errors through its return value and LastException rather than throwing. That is worth confirming, since a throw inside the catch would skip the failover move.

The per-profile loop gets its own try/catch. It logs the profile's name and ID and moves on to the next profile. I prefer this to catching inside ProcessProfile, because the tests call ProcessProfile directly and expect it to return the parsed infos.

On tests: the existing one asserted a NullReferenceException. With no server, the failure now comes at the tracking-number call, so the assertion should only require a non-null LastException. A new test should show three things. A fax destination is parsed. An import fails when it asks for a tracking number without a server. An import whose image is missing fails earlier with FileNotFoundException, and only the existing files reach Failover. Another test should check that a failed transcription import still reaches ImportPostProcessorTrx, by finding its stack in the log, and that the JSON ends up in Failover. That test needs UtilityTests.ReadShared made internal.